The checkpoint's top and bottom point calculations in UpdateZone and Update are hard to read. The local vectors have cryptic names (ac, cb), and the bottom point uses a bare 140 next to the already named CHECKPOINT_XOFFSET, CHECKPOINT_WIDTH and CHECKPOINT_HEIGHT. Anyone tuning checkpoint geometry has to guess what these values mean. As part of a wider naming cleanup in the level editor, this code should say what it computes. The computed points must stay exactly the same.

UpdateZone multiplies m_location by scale and shifts it right by CHECKPOINT_XOFFSET * scale. TopPoint is set half a scaled CHECKPOINT_WIDTH to the right of that, and 180 * scale above it. BottomPoint sits straight below, at (CHECKPOINT_HEIGHT + 140) * scale. Update does the same from the unscaled m_location, with the x offset unscaled. The names ac and cb say nothing, and 140, like 180, is a vertical adjustment here without a name, even though it plainly acts as a y offset.

I want the scaled position in UpdateZone named scaledLocation and the shifted one named offsetLocation in both methods. The 140 becomes a named vertical offset that sits beside CHECKPOINT_XOFFSET. I also need to check that this name exists as a class constant with value 140, and add it if not. I am not changing any arithmetic, because this is a readability change only. The 180 and the division by 2 on the top offset in Update stay as they are. Whether that halving is intended is a separate question and still needs a look. Folding it in here would mix a behaviour change into a rename.

The rest of the editor is getting the same treatment: m_racerMouse and m_racerInput become m_editorMouse and m_editorInput, the misspelled jetEngingeRotationString is fixed, and the palette template fields lose their misleading plurals. So these names should follow the same plain style. A test should pin down that for a few locations and scales, including scale 1 and a fractional scale, TopPoint and BottomPoint from both UpdateZone and Update are the same before and after the change.